Removing an entry from the skip list corrupts it when the entry's tower is taller than its predecessor's. On the levels above the predecessor's height, other nodes still point at the removed entry. Searches and traversals can then reach a node that is no longer in the list. Removal needs to unlink the entry on every level it occupies.

Right now Remove copies the entry's forward pointers into entry.previous.forward, then fixes the back link at level 0. That works only when the predecessor is at least as tall as the removed entry. When entry.previous.forward.Length is smaller than entry.forward.Length, only the lower levels get copied. On the higher levels, whatever node points at the entry keeps pointing at it. The list is left holding a dangling reference on those levels.

I'll keep the arraycopy for the levels the predecessor shares. For each level from entry.previous.forward.Length up to entry.forward.Length, I'll walk from head using GetNext(i) until I find the node whose next is the entry, then set that node's next to entry.GetNext(i). A level-by-level walk is simpler than tracking an update vector. It relies on the entry really being linked on every one of its levels, or the loop would run off the end. A test should insert a tall node right after a short one, remove the tall node, and check that traversal at every level skips it.